The service client wrapper in KFdPgeneBD has a lot of noise. Almost every call to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and EjecutarSQL along with its retry paths) first copies the incoming object into a local array variable that is used exactly once. Dispose keeps two separate references to the same channel object under two interface types.

I want this tidied up so each method reads as a direct call to the service. The behaviour must stay exactly the same: the same service calls, the same outputs and return values, the same error handling and the same channel closing.

Each wrapper method takes an untyped parameter, such as p_data_in, pArrPrograma or pDataIN. It casts that parameter to object[] into a temporary local and passes the local to the matching operation on com. The local has no other use. EjecutarSQL repeats the same pattern three times: once in the try block and again in the CommunicationException and TimeoutException handlers, which call InicializaServer and retry. GenerarRMT even stores the result in an Int32 only to return it on the next line. None of this is wrong, but it doubles the line count of methods that are meant to be thin pass-throughs.

My plan is to put the (object[]) cast straight into the argument position and, for GenerarRMT, return the service result directly. The out temporaries such as pDataOutTmp and dataOut have to stay. The service signatures take out object[], while the wrapper exposes its outputs under other parameter types, so a typed local is still needed for the call before it is assigned back. I am not going to fold the three EjecutarSQL bodies into a helper. That would change the structure of the retry logic, and this is meant to be a purely cosmetic pass.

The casts still run in the same places as before. In the try blocks an invalid argument still throws InvalidCastException inside the try, so which catch clauses apply is unchanged. In the retry handlers the cast still happens after InicializaServer, just as before. Argument evaluation order is also the same, because the cast was previously the first thing evaluated and it is now the first argument.

In Dispose, both chanel and commChanel are produced by as-casts of com. IClientChannel derives from ICommunicationObject, so both refer to the same instance whenever chanel is non-null. The branch condition before the else is hidden from me, but it probably inspects chanel, for example its state, before choosing to abort. I will drop commChanel and call chanel.Close() in the else branch. There is one edge case to check. If com were ever something that implements ICommunicationObject but not IClientChannel, chanel would be null while commChanel was not. WCF proxies created by a ChannelFactory implement IClientChannel, so I expect no difference, but I still need to confirm how com is created in InicializaServer.

No callers need to change, since no signatures move. A test should call each wrapper against a stubbed service. It should check that the array reaching the service is the caller's object, and that the outputs and return codes pass through unchanged. It should also force a CommunicationException on the first EjecutarSQL call and confirm the retry still returns the second call's result. Finally, a Dispose test should confirm Close is invoked on a healthy channel.